The websocket part of BaseSource no longer builds. It still refers to members under names that the rest of the partial class does not declare: the modal-message event, the server-rotation helper, the current websocket server with its counter and index, the reconnection delegate, the websocket-type lookup, the two reconnect timers and the raw-data event. The request pieces elsewhere already use the current names. This file should use them too, with no change in behaviour. Server rotation, reconnection, timer resets and message dispatch must keep working, because live bets and live scores depend on them.

This file handles the websocket side of BaseSource. It rotates to the next websocket server, asks for a reconnection, and stops a socket's reconnect timer when that socket reconnects. On each incoming message it parses the data, raises the raw-data event, and restarts the live-bets or live-scores reconnect timer. The line-bets branch has no timer. In the finally block it clears the modal user message. All of this is written against names such as ModalUserMessage, RotateWebsocketServer, CurrentWebsocketServer, CorrectCoreWebsocketServerIP, CurrentWebsocketServerIndex, CorrectWebSocketReconnectionTry, GetWebsocketType, LiveBetsWsReconnectTimer, LiveScoresWsReconnectTimer and WebSocketMessageRawDataReceived. The other pieces of the class now go through MODAL_USER_MESSAGE_EVENT and CyclicSourceSelector. The older websocket code used adi as the index passed by ref. So this file is the one out of step, and the class will not compile until it matches.

I could add members or properties under the old names that forward to the current ones. That would leave two names for each piece of state, and for the by-ref index it cannot work at all, because a property cannot be passed by ref. So I point each use at the member that already holds that state. The rotation call becomes CyclicSourceSelector. It is given the pre-incremented adm as its first argument, CoreWebsocketIPs, and adi by ref, and its result is cast to CoreWebsocketServer and stored in adk. The reconnection delegate becomes ac, and the type lookup becomes GetWebSocketTypebyInstance. The live-bets timer becomes an, the live-scores timer becomes ap, and the raw-data event becomes ab. Why these fields carry such short names is unclear. I still need to confirm in the declaring part that each one has the type this code expects: two Timer instances, a delegate taking a websocket and a type, an event taking the sender and the parsed data, and an int index field.

The important edge case is the ref argument. Rotation only moves on if the index passed is the same static field that the next rotation reads. It must be adi, not a copy. Otherwise every rotation would start from the same server. The counter must also stay pre-incremented, so that each call advances it before the selector uses it. The ac.Invoke and ab.Invoke calls keep the form they have now. The modal event keeps its null-conditional invoke. The order of Stop and Start on each message does not change.

Other files may still use the old names, so I will search the project for any leftover references to these identifiers. The comments that explain the by-ref rotation still use the old names. I have to decide whether to leave them or update them; either way, this file should not change behaviour.

A test should check that two rotations in a row pass the shared index by ref and select different servers when more than one is configured. It should check that reconnecting a live-bets or live-scores socket stops that socket's own timer. It should check that a message on those sockets restarts the matching timer, while a line-bets message restarts none. It should also check that the raw-data event fires once per message with the parsed data.